The client panels on our TR3NET2008Lib setting screens each set a different TitleTextArrangeType: Vertical, NoBreak, CharactorBaseLocation, Left, FIXED, LeftUp or Padding. So panel titles are laid out inconsistently from screen to screen. All of these screens should lay out their panel titles the same way, by alignment, so the settings UI looks uniform.

In this form's InitializeComponent, both panel_Client and panel_ClientLeft set TitleTextArrangeType to RFOriginalPanel.TextArrangeType.Vertical. Other forms in the library set the same property on their panels to Vertical, NoBreak, CharactorBaseLocation, Left, FIXED, LeftUp or Padding. Every panel uses TitleTextAlignment TopLeft and TitleTextLocation (1, 1), so the only thing that differs is the arrange mode. That difference is probably why titles render differently across screens.

I'll switch both panels here to TextArrangeType.Alignment, so the existing TitleTextAlignment of TopLeft decides where the title goes. I'll leave TitleTextLocation, size and tab order alone. I could change the default inside RFOriginalPanel instead, but these designer files set the value explicitly, so a new default would not reach them. Each form has to be edited, and the other setting forms get the same change. Not every form's change is visible to me, so a search for remaining TitleTextArrangeType values other than Alignment is still needed. To check the result, I should open the form in the designer, confirm it reloads without reverting the property, and confirm at runtime that both titles draw at the top-left.